PgSqlArray.Parse gives wrong elements for the server's text of arrays with three or more dimensions, such as an int cube cast to text. Any multi-dimensional array the server returns as text should parse into the right elements at the right indices.

The scanner that finds where an element group ends tracks two flags, openBracketFound and closeBracketFound. It accepts the first separator that is outside quotes and comes after both flags are set. For the text {{{1,2},{3,4}},{{5,6},{7,8}}}, the first '}' closes only the innermost {1,2}. The comma after it is therefore taken as the end of the outer group, and the cube is cut at the wrong depth. Two-dimensional text probably got through because there the first '}' happens to close the group being scanned.

I'll replace the open flag with a depth counter, openBracketCount. It goes up on '{' and down on '}', and the group counts as closed only when the counter returns to zero. The separator test then needs only that and the existing quote check. Braces inside quotes are still ignored through inNonames, and Box keeps ';' as its separator. The doc comment needs updating to match. The test should read an int cube from the server's text and check that GetValue(2, 2, 1) returns 7, which pins down both the nesting and the index order.